The report built from the student grid decides which rows to include by turning the grid's selected IDs into XML and then collecting every attribute and text value from that XML. This is roundabout, and it can match values that are not really selected IDs. The report should include exactly the grid rows whose OgrenciID equals one of the grid's selected IDs, and nothing else. That keeps the output predictable and the code easier to follow.

Right now getReportSource calls XMLList.getIDListAsXML on GridOgrenciler.SelectedIDs and passes the resulting string to xmlIDs. That helper loads it into an XmlDocument and adds the value of every node matching "//@*|//text()" to a HashSet. Each grid item is then kept when its OgrenciID cell text is in that set. The set therefore holds every attribute value and text node in the document, not just the IDs. Any other attribute the XML builder emits ends up there too and could match an OgrenciID. The round trip through XML also costs a serialize and a parse for nothing.

The simpler fix is to fill the HashSet straight from SelectedIDs, calling ToString on each entry. That keeps the row check unchanged, since it is still a string comparison against the cell's Text, and xmlIDs can go. I also need to update the summary and the inline comment so they describe matching on selected IDs rather than on XML values. I should check whether the System.Xml using and XMLList are still used elsewhere in the file before dropping anything. I should also confirm that ToString on each SelectedIDs element gives the same text that appears in the OgrenciID cell, so that integer IDs, for example, do not pick up formatting differences.

A test should select a few rows, build the report, and assert that the table has exactly those rows with their displayed values and row numbers. It should also check that selecting nothing gives an empty table that still has the grid's columns.